An EncryptedNeuron cannot be created as things stand. Its data starts as an empty string, and encrypting that empty string throws an exception in the constructor. Once data is stored, asking for it with getData produces broken results whenever the text holds quotes, angle brackets or ampersands. The neuron should start out empty and hand back any stored text exactly as it was set.

The constructor merges a data neuron whose value is "" and then calls encryptStringToBytes_AES on that value. The guard in that helper treats plainText.Length <= 0 the same as null and throws ArgumentNullException, so every construction fails. Empty is a valid plaintext. AES with padding encrypts it to a single block, and decrypting that block should give "" back. I'll narrow the guard to null only and leave the Key and IV checks alone. The other choice would be to skip encryption when the value is empty, but that adds a special case at each call site and leaves encrypted unset.

In the getData branch, the decrypted text is pasted straight into an attribute of an XML string that resultItem.merge parses. A quote ends the attribute early, and < or & makes the markup invalid. System.Security.SecurityElement.Escape handles all of these, and the parser unescapes them again, so the value that comes back should match the input. Whether setData also builds XML from raw text still needs a look. The test should cover two things: a fresh EncryptedNeuron reports empty data, and text like a "b" <c> & d comes back unchanged from getData.